The HTML panel always draws links, and the line under them, in fixed blue. On the feed viewer's darker themes that blue is hard to read, and the theme has no way to change it. The colour of links and their underline should be a setting on the panel, with blue kept as the default, so a host control can match it to its theme. Line breaks also need fixing: a div with attributes and the self-closing forms of br do not currently start a new line. They should break the line exactly as a plain div or br does.

Today the renderer hard-codes the link colour twice. When a token's tag starts with "<a href=", the text brush becomes Brushes.Blue. Later, when a token is marked IsInLink, the underline is drawn with Pens.Blue. A host such as the new feed viewer, which sets the panel's back colour and fore colour from a theme, cannot change either one. I'll add a public colour property that defaults to Color.Blue, so existing users see no difference. I'll then build the brush from it at the first site and the pen from it at the second, so text and underline always match. A single property fits better than separate brush and pen properties, because the host only wants to pass a Color through. That is also how the viewer exposes its other colours.

The line-break test is the other issue. It compares the tag with "<div" and "<br" by exact equality, while its neighbours "<p", "<h1", "<li" and "<img" use StartsWith. As a result, "<div class=...>" or "<br/>" never resets nextLeft and left. The tokenizer comment says tag text keeps the leading '<' but drops the '>'. I want a tag token to hold the whole tag, '<' through '>', so the stored Tag matches the source text. I'll append '<' to sb2 where tag mode begins and '>' where it ends, and update the comment. I still need to check how sb2 gets filled between those points, so that '<' does not end up in it twice. After this, a plain "<br>" no longer equals "<br", so those two comparisons have to become StartsWith. That change also gives the intended behaviour for attribute and self-closing forms.

There are edge cases. StartsWith("<br") also matches any tag name beginning with "br", and StartsWith("<div") any name beginning with "div". I accept that, because "<p" already works the same way. Other places in the file that compare Tag by equality, or that read attribute values by position, need a look, because a trailing '>' may now change what they see. For example, the code after the lowercasing step reads attribute values. Closing tags such as "</a>" will now carry the '>' too, so any check on them must still match. The checks that already use StartsWith, such as "<a href=", are unaffected.

A test should render text with a link after setting a non-blue colour, then confirm the link glyphs and the underline use that colour. With the colour never set, links should still be blue. Tokenizing "a<br>b", "a<br/>b" and "a<div class=x>b" should put "b" at left 0 on a new line. A test should also check that a tag token's Tag holds the full "<...>" text with one '<' and one '>'.